The small object-building helpers (blank material, blank model, child at a position) live on the prefab builder, and every scene builder reaches into it for them or keeps its own private copies of text and slider makers. The result is scattered, duplicated and inconsistent code. All scene and prefab builders should share one set of these helpers without behaviour changing, so the next builder does not grow yet another copy.

At the moment Prefabs carries three public helpers. BlankMaterial makes a new Diffuse material. Model creates an unparented object with a MeshRenderer and that material. Child creates an object under a parent at a local position. Callers then parent models themselves: Shadow creates the "shadow" model and sets its transform.parent, and the car builder does the same for "carroceria". The race scenes call Prefabs.Child with Vector3.zero just to get a plain child or a child that will hold an AudioSource. The records scenes keep their own private Text and Slider, and the race scene HUD calls Text and Slider of the same shape. All of this should be shared, so I am moving these helpers into a static Build class that every builder imports with using static.

Model gains an optional parent. Shadow and the car body then become single calls, and the parenting stays the same because the helper sets transform.parent. I am adding Obj and Add<T> for the zero-position cases. An Obj-made child keeps the default world position, which gives the same local position as the old explicit zero only under a parent at the origin, so I want to check that on non-origin parents. Text and Slider in Build cover the old private copies, with the knob still a UIButton child. Every former Prefabs.Child, Model or BlankMaterial caller has to be updated. A test should confirm that the built hierarchies are unchanged: names, parents, local positions and components.